The menu state code that positions the two fire particle emitters and sets the logo's slide animation wraps each centring expression in an explicit float cast. These casts add noise without changing anything, which makes the layout math harder to read. This fits the wider tidy-up of this menu code. The expressions should read plainly, and every on-screen position must stay exactly the same.

Right now both `ParticleManager.AddEmiter` calls ("emiter_fire_1" and the one before it) build their origin as `new Vector2((float)((Global_Core.ScrW() + 74) / 2), 44f)`. The `Logo.SetSlide` call does the same for its start and end points, `(Global_Core.ScrW() - Logo.GetWidth()) / 2` and `(Global_Core.ScrW() - (916 / 2)) / 2`. In each case the cast is applied to the whole division after it has finished, so it cannot change how the division is done. If the operands are integers, the division truncates before the cast ever runs. If they are already floats, the cast does nothing. Either way the value passed to the `Vector2` constructor is the same.

The change is to drop the outer casts and let the argument convert implicitly to the float the constructor expects. I'm not moving any cast inside the division, because that would switch integer division to float division and could shift the logo or the emitters by half a pixel. The goal is no visible change, not a fix to rounding. The other `Vector2` arguments (`44f`, `-200f`, `80f`, the sizes and the 0.6f duration) stay as they are. No other code depends on these expressions. A check should confirm that, for odd and even screen widths, the emitter origins and the logo's start and end slide positions come out identical to before.